Under Mono, pressing Grabar in the Opciones form stores the database connection settings (server, database name, user, password) as empty values. On the next start the program then asks for the connection (Coneccion a Datos) instead of showing the sign-in. Saving options must keep the stored connection intact.

When Opciones is edited and saved, the settings are written back through Constructor.My.MySettings.Default. Under Mono the four connection values, TORVEREX_DireccionBD, TORVEREX_NombreBD, TORVEREX_UsuarioBD and TORVEREX_ClaveBD, come out empty after that save. So at the next start the program sees no connection and sends the user to Coneccion a Datos. I still need to trace the save path in FormOpciones to find the cause. Probably something resets or fails to copy these values before Save, or Mono's settings provider writes a partial set. The fix belongs in that save logic. Adding a guard at startup would only hide the lost values.

The test should copy the four values, open FormOpciones with VELTEVIK_AccionActual set to "Editar" inside a Dialogos scope, then press Editar and Grabar. After that it calls Reload so the values are read again from storage and not from memory, and asserts they match the copy. If the values were already empty before the save, the test would pass anyway, so Iniciar() probably has to seed a real connection first.